A "!ready" notice the device sends before we have issued any request must reach the out-of-band handler, just like "!alarm" does while a request waits. The line reader must report every carriage-return-ended line, including empty lines between back-to-back terminators.

The reader tests cover split lines and Reset but never an empty line. The connection tests check out-of-band packets only while a request is pending. So two cases are unguarded. First, a chunk like "\r\rnext\r" that finishes a buffered partial line and then holds an empty line. Second, a "!"-prefixed packet that arrives before any request. Dispatch probably depends on a pending request, or on a non-empty line, and I still need to check both in the connection and reader code. Incoming lines should go straight to the out-of-band sink when nothing is waiting. The reader should emit an empty string for an empty line rather than skip it, so callers see the device's framing as sent.

The reader test should feed "\r\rnext\r" after the buffered "part" and expect "part", "", "next" in that order. The Reset that follows then has nothing half-built to drop, so the later "ial" lands at index 5, not 2. The connection test should receive "!ready\r" before calling Send, check that _outOfBand[0].DebugOutput is "!ready", and clear the list so the existing alarm-while-waiting checks still start from an empty list.